In PaiDeKuaiZuoBi's Init, the local holding the sorted copy of the incoming cards is just called "list". That name says nothing about what the variable holds, so the layout loop that reads it is harder to follow than it needs to be. It should get a name that says what it holds, without changing behaviour.

Init copies the incoming cards, or starts an empty list when cards is null, and sorts the copy with CardRules.SortCards. It then instantiates extra DDZPackCard prefabs until Card_Prefab covers the count. Finally it walks Card_Prefab, positioning and initialising one item per card in a grid of ten per row, and otherwise takes the else branch. That branch probably deactivates the leftover items; I'll confirm it before leaving it alone. The local for the sorted copy is just "list", which hides that it is a sorted copy distinct from the argument.

I'll rename it to sortedCards at every use: the allocation, the sort, the bound of the instantiate loop, the bound check in the layout loop and the index passed to InitCard. Renaming is a plain readability fix, so no logic changes. The null case, the ten-per-row positions and the InitCard arguments must stay exactly as they are. Other scripts are getting similar renames of vague locals, so this fits. Any test only needs to show that Init with null, a few cards, or more cards than prefabs still activates and orders the same items as before.